The Twitter post button's position is set again from the offset field on every update and every draw, even when nothing has moved. The button should go to its new place once, when a caller changes the offset, and the update and draw paths should only handle input and drawing. This keeps per-frame work down.

Right now TwitterManagerPosition2D is a public Vector2 field. Both the Twitter manager's update method and DrawTwitterManager write botonTwitter.Position2D = POSICION_BOTON_TWITTER + TwitterManagerPosition2D each frame. In update, that write happens after the twitterManagerBloqueado early return, so a blocked manager skips it there while draw still applies it. Callers probably just assign the offset, for example to move the button along with the score summary, and count on the next frame to pick it up. I want to turn the field into a set-only property that moves the button at once and drop both per-frame writes. The name stays the same, so assignments in other code still compile. Any code that reads the value would break, so I need to check that nobody does.

With this change, the button stays at its base position until something sets the offset. That needs a look: botonTwitter must already exist before the first assignment, and its initial Position2D should match POSICION_BOTON_TWITTER. A test should set the offset and check that botonTwitter.Position2D equals the base plus the offset right away, including while the manager is blocked, and that drawing leaves the position unchanged. The options screen's reuse of its button and text arrays is a related small cut in per-frame allocation.